Every scene (campaign, exploration, fight, shop) builds its own copy of the "InfoContainer" message box, each written a bit differently. They should all share one construction: a hidden box tagged "infoContainer" with an "InfoText" child, so that scripts find the same box everywhere.

Right now CampaignScene builds the box inline. It adds InfoContainer to a new inactive "InfoContainer" object under the canvas, sets the tag through the component, and adds an "InfoText" Text child. FightScene does the same job differently: it creates the object active, then tags it and deactivates it afterward. ExplorationScene and ShopScene each keep a private Popup helper, and the shop's version hard-codes the "infoContainer" tag. I'm moving a tagged Popup helper and a single Info builder into Scenes, and every scene calls Info(canvas). This is better than leaving four near-copies that can drift apart in tag, name or starting active state.

The result has to match what the campaign built before: the same name, the same tag, inactive, and infoText assigned. Scenes now needs UnityEngine.UI for Text. Moving Popup means the shop's GamblingResultModal and SellConfirmation must pass "infoContainer" explicitly. I still need to confirm that CampaignScene resolves Info the way it already resolves Make and Add, probably through a static import of Scenes. A test should check, in each scene, for an inactive "InfoContainer" tagged "infoContainer" whose infoText is its "InfoText" child.